The lighting preview is unreliable. While it runs, the calling thread is blocked, and every frame after the first is drawn from a background timer thread. The preview should play on the same thread, with frames still about half a second apart, and then return to the normal drawing. A zone whose action has no preview frames must not stall the preview or ask for a colour at a frame that does not exist. It should simply move on. In Basic mode, the zone hotspots should also show which zone sits at their position, as led hotspots already do in Advanced mode.

Today the preview routine resets `_WaitForPreviewEnd`, builds a `System.Timers.Timer` of 500 ms and calls `DrawPreview` once directly. It then blocks on `WaitOne()`. `DrawPreview` stops the timer on entry and starts it again at the end. No SynchronizingObject is set, so every frame after the first runs on a thread-pool thread while the calling thread, probably the UI thread, sits waiting. That is cross-thread drawing on a Windows Forms control. Marshalling those frames back with Invoke is not an option: the thread they would marshal to is the one that is blocked, so that would deadlock.

The simplest fix is to drop the timer and loop on the calling thread. I draw a frame, then wait on the event with a 500 ms timeout, and go round again until the wait reports that the event was set. `DrawPreview` already sets `_WaitForPreviewEnd` when `_CurrentActionZoneList` is empty. So the loop ends exactly when the zones run out, and the last pass draws nothing. `_WaitForPreviewEnd.Reset()` stays in place so that a signal left from an earlier run does not end this one at once. The Stop and Start calls in `DrawPreview`, the tick handler and the `_TimerPreview` field all go away. Frames are still spaced 500 ms after each draw, as before. The UI still does not pump messages during the preview, just as it did not before, so I am not changing that behaviour here.

Inside `DrawPreview`, a zone advances only when `CountPreview` hits exactly zero after the decrement. An action whose preview frame count is zero probably starts with `CountPreview` at zero. It then drops to -1, never meets the equality, and the zone never leaves the list, so the preview never ends. That used to mean a hang behind the timer, and with the new loop it would mean the same. Before that, it also asks `GetColorInCurrentTime` for frame `PreviewFrames - 0`, which is likely past the last valid frame. I will add that zone's colour only while `CountPreview > 0`, and switch the advance test to `<= 0`. A frameless action then produces no colour and hands over to the next action or loop step on the same pass.

For Basic mode, `InitializeHotSpotsZone` currently handles only the Advanced case. I will add an else branch that walks `_ThemeManager.CurrentVisualization.ZoneList` and calls `SetZoneToHotSpot` with `(zone.Position + 1).ToString()` and the zone name. The hotspot keys are generated elsewhere, where the basic hotspot building now iterates `ThemeManager.GetDefaultZones()` and assigns keys "01", "02" and so on in load order. The key I pass is not zero-padded. I still need to check how `SetZoneToHotSpot` matches keys, and whether position plus one really lines up with the load order of the default zones.

The colour dialog is changing alongside this, so that an edited morph colour keeps its own value instead of taking the picker's. It does not touch this file, but I should try it together with the preview, since the two are exercised side by side.

Tests should cover several cases. A preview should finish and return to normal drawing on the thread that started it. Two consecutive previews should each run in full. A zone whose actions include one with zero preview frames should reach the end without hanging, and it should request no colour for that action. A looping zone should still advance correctly. In Basic mode, after `InitializeHotSpotsZone`, each zone hotspot should carry the name of the zone at its position.